The explosive barrel code still spawns a visual effect prefab when it blows up. Mines and other callers of the shared explosion helper carry the same extra. We want these scripts cut back to pure gameplay: an explosion should only deal damage and chain to other explosives, with presentation left out. The aim is to keep the core scripts small and free of prefab wiring.

Right now ExplosiveObject.Explode takes an effect GameObject. If one is set, it instantiates it at the blast centre and destroys it after 3 seconds, then applies falloff damage to Stats, CharacterDamage and other ExplosiveObjects within radius. The barrel passes its public explosionObj field in. I want to drop both the parameter and the field so Explode only does the damage pass. That is cleaner than keeping the parameter and passing null, because a dead argument would invite someone to rewire effects back in. Changing the static signature breaks every caller. MineExplosion passes its own explosionObj, so it loses that field and calls the three-argument form. Any other caller of Explode still needs a look.

Scenes and prefabs that assigned explosionObj will just lose that serialized value when loaded, which is acceptable. The damage behaviour must not change. A test should check that with radius 6 and damage 200, a target 3 away still takes 100 and one at the edge takes nothing. It should check that a nearby barrel caught in the blast still chains, that m_Exploded still stops a second explosion, and that no extra object is instantiated.